In WindowMin, the local variable that holds the window handles returned by WindowsOf for each process is named "insts", which reads as "instances" and misleads readers. Rename it so the name says these are window handles. Behavior should not change.

There are two loops in WindowMin over the distinct process IDs greater than 4. One minimizes windows and counts them, and the other checks whether every window is already minimized. Each loop calls WindowsOf(pid) and stores the result, or an empty list if it returns null, in a local called insts. If that call throws, the loop skips to the next pid. The items are IntPtr window handles, so a name suggesting "instances" makes a reader think of process instances rather than HWNDs. Renaming it to handles matches the loop variable h and the IntPtr element type.

This is a pure rename, scoped to each loop body, and the two names do not collide. I'm doing it in both methods so they stay consistent. I'm leaving the null-coalescing, the empty catch blocks and the pid filter alone. No new test is needed. The existing behavior of the minimize pass and the all-minimized check should stay exactly the same.